The RH data-access classes still filter with the old underscore-style operator `OperadoresFiltros._igual_`. The same calls already use the PascalCase names `Diferente` and `MenorOIgual`, and the query layer's operator names are being standardised on that style. These call sites need to follow, or the RH module will stop building and keep mixing two naming styles. The queries must behave exactly as before. That covers the action-header lookup, listing by action type, and the overlap check that finds other actions for the same employee. Each must produce the same equality filters as today.

Today this class builds its WHERE clauses through `smt.Where(field, operator, value)`. Equality uses `OperadoresFiltros._igual_`, while other comparisons use `Diferente` and `MenorOIgual`. This happens in the header lookup by `Empresa` and `Numero`, in `ListarPorTipoAccion` on `Empresa`, `Estado` and `TipoAccion`, and in the overlap query. So within a single statement the code mixes two naming conventions for members of the same enum. The related files use `_diferente_` and `TTipoJoin.LeftJoin` too, and those are moving to `Diferente`, `Igual` and `Left`. That probably means the query library has settled on the short PascalCase names and the underscore forms are going away. How the enum itself is defined still needs a look, to confirm that `Igual` exists and whether the old name remains as an alias.

The fix is a straight rename of `_igual_` to `Igual` at each call site. I am not adding a local alias or wrapper helper. The other operators already follow the new style, so the enum naming is the real standard, and a shim would only preserve the inconsistency. In this file only the equality operator needs touching. The `Diferente` and `MenorOIgual` calls stay as they are. I will not reorder anything, because the overlap logic depends on the exact set of conditions. Those conditions are same company, same employee, same action type, a different `Numero`, an `Estado` other than "N", and `Desde` at or before the new action's `Hasta`.

The main risk is semantic. `Igual` must render the same SQL comparison that `_igual_` did. If its underlying value or its string mapping differs, every lookup here would quietly return wrong rows instead of failing to compile. Any code that persists or switches on the numeric value of the enum also needs checking. Beyond this file, every other RH and Planillas caller of the old names has to be updated in the same pass, including join conditions that now use `TTipoJoin.Left`.

A test should check that the generated WHERE clause for `ListarPorTipoAccion` and the header lookup is unchanged. It should also check that the overlap query still excludes the action's own `Numero` and annulled records while matching the others.